Several view-model files in the Common module carry using directives for namespaces they never reference, such as Converter, Helper, Navigation and the localized string resources. This clutters the files, hides real dependencies and triggers IDE warnings. The directives should go, with no change in behaviour.

This file sits in the EvraTo.Framework.Common.Module.ViewModelBase namespace. It imports namespaces like EvraTo.Framework.Common.Converter, Extension, Helper, Model.FileBrowser.Enumerations, Model.Marine.Constants, Service.Navigation and Resource.Module.LocalizedStringResource, which the body probably no longer uses. The ones it still needs are the Contracts namespaces, DataServices.Shared.Enumerations, Model, Model.Marine.Enumerations and ViewModel. I am removing only directives that the analyzer flags as unused, leaving ordering and aliases alone. That keeps the review trivial and avoids an import-sorting pass that would blow up the noise. The sibling view-model files get the same cleanup.

The risk is extension methods: a using that looks dead may be what brings an extension into scope. Extension and Helper are the likely candidates. I need to confirm the project still builds cleanly after each removal rather than trusting a textual search. There is no runtime behaviour to test, so a successful build with no new warnings is the check that matters.